Several behaviours in the built game scenes exist only as stand-alone scripts and never reach the player. The game-over screen has no Share button, so the screenshot-sharing feature can't be used. The level-up screen never says which level was reached. The track has no rocks for the jitter script to act on. The tank has no tutorial hint object for the tutorial to show. The tank's tail particles render without sorting, so they can draw over the tank. All of these should appear in the built scenes and work as designed.

The scene builder creates every object by hand. Today the game-over group gets a reward button, Restart and Home, but nothing that carries a ShareImageCanvas. The level-up group gets its title, Continue and the power/enemy progress panel, but no text showing the new level. The play scene gets skins and bosses but no rocks. When the tank prefab is assembled, each tail is a bare ParticleSystem child at x -0.4, y ±0.3. It has no renderer of its own and no sorter. The player's TutCont field is also left unassigned. The components exist and are tested in isolation. The existing tests even create their own GameObjects for ShareImageCanvas and RockRandomz. But nothing in the real game uses them.

The fix is to add the missing objects where the rest of the UI is built, reusing the builder's own helpers. The Share button becomes a Label under the game-over group, at 0, -550, below Restart and Home at -400. It gets a Button and a ShareImageCanvas, so the test can reach it with Scenes.Get and call ButtonShare. The level-up text becomes a Label at 0, 480, under "Level Up!" at 600. It gets a textFiller with Key "Level", so it fills itself from the saved level rather than being set from code. Rocks become a root "Rocks" object with RockRandomz and three SpriteRenderer children at x -3.9, y -1, 1.5 and 4. RockRandomz probably works on the pile's children when it starts, so building them under it is enough. TutCont is a hidden sprite above the tank at 0, 1.6, assigned to p.TutCont, so the tutorial code can turn it on.

For the tails, I could keep the two inline Make calls and add a sorter after each. A small Tail helper is cleaner, though, because both tails need the same ParticleSystem plus Renderer plus ParticleSorter set, with Layer "Default" and Sort -1. The plain Renderer stands in for the renderer the engine normally attaches to particles. The sorter needs something to write sortingOrder to, and -1 keeps the tails under the tank's sprites. The existing sorter test adds a SpriteRenderer to its sparks object. That should switch to a plain Renderer to match what the tails now get.

One knock-on effect: RockRandomz draws random numbers when the play scene loads. Any test that depends on the sequence from UnityEngine.Random may see different rows after the change. The start-game test that expects a tower row probably needs a fixed seed via Random.InitState. I should check other seed-dependent tests too.

The tests should check the wiring in the built scenes, not the components on their own. In the tutorial test, TutCont is active once the instruction shows. Both tails report sortingOrder -1. After GameOver and a few frames, calling ButtonShare on the real ShareButton writes no PNG that frame and one timestamped PNG the next. The rocks found under "Rocks" in Game1 jitter within a tenth of their built positions. On the level-up screen, NewLevel reads the current level, "4" in the existing home test.